The picture-receiving code has small bits of clutter: a cast on the segment number that adds nothing when indexing the status map, and a temporary filename variable with stray blank lines before it is returned. Please tidy these without changing behaviour, in step with the naming cleanup elsewhere.

When a segment arrives, the update method sets StatusMapping at (int)segmentNumber to EnumSegmentStatus.Received. The filename property builds the "\Picture\" + PdaNumber + "_" + ImageID + "." + format + ".bin" path into a local, then returns it after two blank lines. Neither needs the extra step. The index is probably already an int or converts to one implicitly, so I need to confirm its declared type still compiles as an index without the cast. I will match the other status-map update that gets the same treatment. The path can be returned directly.

I am not renaming or reshaping anything else here. The comments about the on-disk flag byte and the per-PDA, per-image, per-format file stay as they are. A test should pin that the generated path is unchanged, for example PDA 2, image 5, JPEG giving \Picture\2_5.JPEG.bin. It should also check that marking a segment still flips exactly that entry to Received.